The public llms.txt URLs return 404 after regeneration. The admin "regenerate" action writes files with one naming scheme and folder layout, while the public endpoint looks for other names (llms-index.txt, llms-full-{lang}.txt) under files/{storeId}. The result is that /llms.txt, /llms_{lang}.txt and their paginated forms never find what was generated. These URLs should serve exactly the files the generator produced for the current store, for every language and page.

Right now the LLMsFile action builds its own file name. With no language and no page it uses llms-index.txt. With a language it uses llms-full-{lang}.txt, and the paginated forms add -{page}. It then looks inside files/{storeId}. The generator names files through its own PageFileName helper and writes them elsewhere, so the two sides disagree. The generator's cleanup scan also uses a "*.llms.txt" pattern that will not match llms-style names. A second hand-written naming scheme in the controller will keep drifting from the generator, so I want a single source of truth.

My plan is to make PageFileName public on LLMsTXTGeneratorService, have it produce real file names from the defaults' patterns, and call it from the controller. An empty lang becomes null and a missing page becomes 1, so the default and the page-1 cases fall through to the same names the generator writes. The directory should come from LLMsTXTGeneratorDefaults.LLMsFileDirectory with a store-{id} subfolder, matching where the generator writes. The traversal guard stays as it is, but its base directory should switch to that same constant too. The service's file scan needs to become "llms*.txt". The llms_{lang}.txt route should probably move after llms_{lang}-{page}.txt, so a paginated language URL isn't swallowed as a language token.

A test should regenerate, then check that store 1 gets llms.txt, llms_de-de.txt and llms_en-us.txt under files/llmstxt/store-1. It should also check that a store where the plugin is disabled gets nothing. Finally it should fetch /llms.txt and /llms_en-us.txt and confirm they return the generated content with the enabled sections.